In the scheduler template picker, changing EquipmentId after the component has loaded its templates leaves the old equipment's template list in place. When the equipment changes, the picker should show the templates for the new equipment, so users do not pick from a stale list.

Right now the parameter-set logic fetches templates only while _templates is empty or lacks the current Value. Once a list is loaded, a change of EquipmentId alone does not satisfy either condition. The existing comment even states this: the list already loaded is kept. So switching equipment shows the previous equipment's templates. To fix it, I need to detect the EquipmentId change. I'll track the last seen value in a nullable Guid field. When EquipmentId differs from it, I update the field and reset _templates to an empty list, so the existing "empty means fetch" path runs again.

I prefer this to adding a second fetch branch because it reuses the current flow. It also keeps the supplied-Templates precedence: a non-empty Templates parameter still wins afterwards. On the first pass, the initial null compared with a non-null EquipmentId also clears a list that is already empty, which is harmless. A test should render with one EquipmentId, change to another, and assert the service is queried again with the new id.